When a lookup for a matching app configuration fails, the service retries itself forever and can hang or overflow the stack instead of reporting the error. Separately, a file key with no '/' crashes the app/environment match. Failures should surface to the caller, and keys without a slash should count as no match.

In GetMatchingConfigurationAsync, the catch block logs the exception message and then calls GetMatchingConfigurationAsync again with the same appConfiguration. If the failure is persistent, such as a bad query or an unreachable database, every retry fails the same way. The result is unbounded recursion that never returns. I'll keep the log line and rethrow with a bare throw, which keeps the original stack trace. I won't add a retry counter or backoff, because a silent retry here has no clear purpose, and callers can decide for themselves how to handle the error. Callers probably need a look to confirm they expect an exception.

In the file key check, fileKey.Split('/') is indexed at [1] without checking the length. A key with no slash throws IndexOutOfRangeException. I'll test that fileKeyArray.Length > 1 before using the second segment, so such keys simply don't match the environment. Tests should cover a slashless key returning no match and an exception from the data layer reaching the caller after a single attempt.